When the ball leaves the route platform's trigger and comes back in shortly after, the platform misbehaves. The earlier exit still clears the "player inside" state a few seconds later, so the route stops even though the player is riding it. Each re-entry also starts another route loop on top of the one already running. The exit delay ignores the configurable TiempoDeQuitarQueEstaDentro field and is fixed at five seconds. Any other collider entering the trigger also stops the platform's sound. A quick exit and re-entry should keep one uninterrupted route, and the configured delay should be used.

Today `OnTriggerEnter` starts a fresh round-trip loop every time the player enters. For the player, that means a second concurrent loop through `MoveObject` whenever the ball drops back in. For anything else, no route branch runs, and control falls straight to the trailing `audio.Stop()`. `OnTriggerExit` waits a hard-coded 5 seconds and then sets `EstaDentro` to false unconditionally. Any exit therefore ends the route at the next round-trip check, even if the player re-entered during that wait. The public `TiempoDeQuitarQueEstaDentro` field, whose tooltip says it is the delay after the ball leaves, is never read.

I want two small pieces of state. The first is a flag saying a player loop is under way. It is set on the player's entry and cleared when that loop finishes. A player entering while it is set should only raise `EstaDentro` again and return, rather than start a second loop. The second is an entry counter. Each player entry bumps it, and the exit coroutine captures it before waiting. After the wait, the exit clears `EstaDentro` only if no entry happened in between. I prefer this to stopping the pending exit coroutine. Unity starts that coroutine from the trigger message, so I hold no handle to it, and the counter makes cancellation a cheap comparison. The other movers can get away with a one-shot started flag because their loops never end. This loop does end, so its flag has to be reset.

For edge cases, the trailing stop should apply only to the player's own entry. A stray collider would then no longer silence the sound, while a route length outside one to three still resets the flag and stops audio immediately. The counter only grows, which is fine because I only compare it for equality. The header comment needs to describe the configurable delay and the cancel-on-return behaviour.

A test should exit, re-enter within the delay, and wait past when the original exit would have fired. It should then check that `EstaDentro` is still true and the platform is where the ongoing route puts it. After a final exit, the sound should keep playing until the trip returns home and then stop.